After events are read from the device, RFID polling has to start again. Today the restart only happens because each exit route of the read remembers to do it. If an exit route misses it, or the error handling itself fails, RFID polling stays stopped. Restarting the timer should be guaranteed however the read ends.

The read method stops RFID polling while it pulls event frames over USB. Right now it calls startTimerRFID(1) by hand in four places: both early returns for a user cancel (Esc), the normal return of actionslist, and the catch block. This is fragile. Any new or overlooked return in the long middle section gets no restart, and I still need to check that section for such returns. Also, if constructing ExceptionControl throws inside the catch, the restart there never runs and the timer stays off.

I'll put a single startTimerRFID(1) in a finally block and drop the four scattered calls. Adding the call to every exit would just repeat the current pattern. One small ordering change: the timer now restarts after the return value is evaluated rather than just before, which should not matter. If startTimerRFID itself throws, it now propagates to the caller instead of being caught. Tests should confirm the timer runs again after a normal read, after a cancel at either point, and after an exception.